When one device's rows in the BRITELIN Excel import carry the additional-information cell only on the first row, a later row for that device, for example one dated a day later with an empty cell, loses the device's details such as its protection class. Later rows of the same device should keep those details, so the device's test sequences stay consistent.

The parser resets liststring to a fresh empty list at the start of every row, and DeciType is cleared too. ParseDeviceInformation then reads from that list. A second row for the same device with an empty additional-information cell therefore parses nothing, and that row's sequence comes out without the protection class the first row set. I keep the previous row's lines before the reset and restore them only when the current row produced no lines and ID equals lastDeviceID. Restoring any time the cell is empty would push one device's information onto a different device. The existing test expects a different device with an empty cell (D-2) to stay blank, and the ID check keeps that case blank. The liststring doc comment needs to state the new exception.

The test pins down that both of D-1's sequences report TestSequence_ProtectionClass "FIRST". The second sequence comes from the later-dated row with the empty cell. The existing serial-number assertions for D-2 and D-3 must still pass unchanged.